The eclipse, keyhole, moth and choir bosses render their meshes without any glow in their signature colours, so they look flat next to the bosses that already glow. Each should glow in the colour of its light, but meshes with their own material, such as the keyhole's holes and rays, must keep that material.

The scene already gives some bosses their own glow, as the warden's rings and iris show. The eclipse, keyhole, moth and choir rigs probably spawn with whatever materials their meshes carry, so they don't match their lights. I want a small tint helper per boss, each with a warm or violet colour that matches its light. They all share one routine that builds a single StandardMaterial3D: albedo and emission set to the colour, low roughness and a moderate emission energy multiplier. It walks every MeshInstance3D under the rig recursively and sets MaterialOverride only where none is set yet. Using ??= rather than a plain assignment is deliberate, because it leaves the keyhole's holes and rays, and any other pre-set override, untouched. Sharing one material instance across a rig is fine while nothing mutates it per mesh.

The helpers still need calls at the points where each boss rig is spawned, probably elsewhere in this file. A test or visual check should confirm that plain meshes get the glow and that meshes with an existing override keep it.